Each enemy type's kill-tracking switch matches `killedByWhat` against a different enum. In this file the Anger enemy uses `_KILLED_BY_` from `Avalon.enums`, while Rage, Anxiety and Fear each use their own enum with different member names. The same kill source, such as a sword shot or Kay's defense-mode special, ends up with several spellings depending on which enemy died. The per-weapon kill counters on the player and in the current game setting should all be keyed by one shared notion of what did the attacking. This keeps the statistics consistent and stops the enemy classes from drifting apart.

The Anger death handler switches on `killedByWhat`. For each matching case it increments a pair of counters: one on `Game1.pc` and the matching one on `Game1.currGameSetting`. There is one pair for the sword and one for the sword shot. Each of Kay, Lancelot, Merlin and Guinevere has four pairs: attack mode, attack-mode special, defense mode and defense-mode special. The case labels are members of `_KILLED_BY_`, for example `KB_WEAPON_SWORD_NORMAL_PROJECTILE` or `KB_MERLIN_DEFENSE_MODE_SPECIAL_PROJECTILE`, brought in by a `using Avalon.enums;` directive.

The other enemy classes do the same bookkeeping against their own enums. Rage uses `KILLED_BY`, Anxiety uses `PLAYER_WEAPON` and Fear uses `PROTAGONIST_MECHANISM_BEING_USED`. Because the labels are cast to int, the switches only work if every caller passes an integer that means the same thing in every enum. Four vocabularies for one concept make that hard to trust. Fear labels Kay's defense mode as `ATHENA`, which does not read like the counter it increments.

I am converging every enemy on one enum, `ATTACKED_BY_TYPE`, with the members `SWORD`, `SWORD_SHOT` and, for each knight, `<KNIGHT>_ATTACK_MODE`, `<KNIGHT>_ATTACK_MODE_SPECIAL`, `<KNIGHT>_DEFENSE_MODE` and `<KNIGHT>_DEFENSE_MODE_SPECIAL`. I could have kept `_KILLED_BY_` and pointed the other classes at it. But its names carry a `KB_` prefix and a `_PROJECTILE` suffix, which don't fit the sword itself and describe the attack, not the death. A neutral name fits both the "killed by" counters and any other place that needs to know the attacker.

For this file the mapping is one to one. Each old label becomes the new member with the same weapon, mode and special flag, and each case body stays exactly as it is. The `using Avalon.enums;` line goes away because nothing here references that namespace afterwards, while `using Avalon.global;` stays. Probably `ATTACKED_BY_TYPE` is reachable without the `Avalon.enums` import, perhaps in the `Avalon` namespace or in `Avalon.global`; I need to confirm that before removing the using.

The risk is in the integer values. The casts mean the compiler will not tell me if the code that sets `killedByWhat` still passes a `_KILLED_BY_` value whose number differs from the new enum's. Every producer of that value, such as the projectile and sword hit paths, needs to switch to `ATTACKED_BY_TYPE` in the same change. Any branch that compares `killedByWhat` elsewhere needs a look too. Anxiety's switch keeps its `case -1`, which suggests -1 is a "no attacker" value. I should make sure the new enum has no member whose value collides with it. I also need to check that the old enums are no longer used before deleting them, and that the case labels in each switch stay distinct so none goes missing.

A test should kill an Anger enemy with each of the eighteen attack types. For each one it should check that exactly the matching counter on `Game1.pc` and on `Game1.currGameSetting` goes up by one and nothing else changes. The same table should run against Rage, Anxiety and Fear, so the shared enum is shown to mean the same thing everywhere.